Nothing tests the charge form when it charges an account directly, with no reservation behind it. That is the path where a user picks a rate, double-clicks an item in the product tree, sets a quantity and saves. Writing a product's month price for a named rate also seems to file that price under the venue's default rate, so the form would show the wrong unit price. I want an end-to-end test through the real server and form. It should prove that the picked item lands on the debtor account's folio with the chosen rate's price, the quantity entered and the right total.

The desk tests already cover posting a stay's charge and building an invoice from it. The charge form opened on an account is untested. That path has its own moving parts: the rate combo, the product tree and the grid. The test needs real data on the server. That means a debtor account, an item in a non-accommodation category, a month rate of its own with a price that differs from the list price (35.5 against 40), and a storage area. The existing helper that makes a room is almost right, so I am generalising it into one that takes the category kind, name and price, and keeping the room helper as a thin call to it.

Writing the month price exposes a problem in the rate code. When UpdateProductMonthRate has no row for the month, it loads the rate and calls add. But add gives the new row the venue's default rate, so the price is saved under the wrong rate name. Once the row exists I set its mRateNameID to the rate being written, then save as before. Without that, the grid would show some other price and the test could not tell a correct price from a lucky one.

The tree only lists a category where this machine's POS terminal links it to a storage area. SdlCache finds that terminal by matching SdPosTerminals.TerminalNo to the machine name. The server has no save for terminals, so the test inserts rows directly with SetDataSet2 and typed DBParams. That is why it needs System.Data, the Structs static import and collections. If SdlCache already has an active terminal with a positive POSTerminalID, I reuse it rather than insert a duplicate. The SxCategoryStorageArea link always goes in, with IDs from GetnextValueSequence. After that the desk cache is rebuilt so the form sees the link.

Driving the form has a few pitfalls. The venue has no default rate, so the test picks the rate in mRateComboBox. If the list already shows that rate selected, setting the same index would not fire a change. So I reset to -1 first and then select it. I select the tree node whose NodeInfo tag carries the item's ProductID. Nothing can double-click it for real, so I am adding a Desk.DoubleClick helper that invokes Control.OnDoubleClick by reflection, matching the existing click helper. Then the test checks that cell [0,10] holds 35.5, sets [0,9] to 2 and presses SaveButton.

The server fixture has another hazard. Running forms on the test thread installs a synchronization context, and the service host captures the context of the thread that opens it. Its calls could then wait on a forms thread the test is holding. So the host should open with no context and the previous context be restored afterwards. I am making that change in the fixture's setup.

The test should pin down five things. No message boxes appear during the run. Exactly one debit transaction exists with this AccountID. It carries the item's ProductID and a quantity of 2, and its amount is 71, which is twice the rate price. The account name, account number, rate and store names are all tagged, so reruns against the same database do not collide.